The health insurance wish settings are inconsistent. Resetting them leaves the deductible untouched, applying them to a result ignores the deductible, and a copy loses the family-insurance choice. Sick pay should also start on day 43 by default rather than day 42. All settings should reset, carry over and copy completely, so that calculations and comparisons use what the user actually chose.

The class has three spots that each walk over the fields one by one. The first is a reset-style block that zeroes things and sets defaults, including the three `krankengeldAbTag` values of 42. The second copies fields onto a result object `r`. The third is a clone that builds `result` from `this`. The clone copies `selbstbehalt` but not `familienversicherung`. The reset never touches `selbstbehalt`, and the transfer to `r` never sets `r.Selbstbehalt`. Each gap is a plain omission, so a stale deductible can survive a reset, the chosen deductible never reaches `r`, and a cloned object falls back to the default family-insurance value.

I'm adding the missing assignment in each spot instead of reworking them into some reflection-based copy, which would be overkill here. I'm also changing all three sick-pay start days to 43 together so they stay consistent. I should check that `r` really exposes a settable `Selbstbehalt` property. A test should reset after setting a deductible, apply settings and check the deductible on `r`, clone an object with family insurance enabled, and check the default start day is 43.